The engine only watches whether the state has settled while transient looping is on. Settle tracking should always run, whatever the looping setting, while time still wraps back to 0 only when looping is enabled. Then the settle state stays current if looping is switched on mid-run.

Right now the frame loop calls LoopIfSettled only when LoopTransient is set. So with looping off, nothing updates _transientSeen or _settledSince. If looping is turned on later, the method probably starts from state left over from whenever it last ran. It could then restart at once, or miss that a transient already happened. I want the settle watch to run on every frame, so the frame loop calls LoopIfSettled unconditionally. The LoopTransient check moves inside, onto the restart alone. The restart condition is otherwise unchanged: solver.Time − _settledSince must reach Math.Max(_settledSince, _speed * 1.0). I update the summary to say the method watches settling in all cases and only wraps when looping is on.

The unconditional call costs a little per frame. That is cheaper than resetting the tracking fields whenever the flag flips. A test should pin two things down. First, with LoopTransient off, CurrentTime keeps growing past settling and Restart never fires. Second, with it on, a transient that settles still wraps time back to 0.